The channel editor calls a channel's two frequencies "Start" and "End", and the model names them start, end, difference and trend. For a radio memory these are really the receive and transmit frequencies, offset and shift. The form, the model and the tests should all use those terms, so the editor makes sense to radio users.

Right now MainForm exposes startBox and endBox. SelectRow fills them from ChannelMemory.Start() and End(). ApplyClick parses both, requires each to be from 0 to below 1000, and otherwise shows "Start and End must be frequencies from 0 to below 1000." with the title "Apply failed". The list columns also read "Start" and "End". ChannelMemory follows the same pattern, with Start/StartText, End/EndText, Difference/DifferenceText and Trend. These names describe a range, not a repeater pair, so they mislead anyone reading the UI or the code.

I'm going to rename the model accessors to ReceiveFrequency, TransmitFrequency, Offset and Shift. The form fields, the column headers, the editor labels and the validation message move to Receive and Transmit. The renaming has no effect on behaviour: parsing, range limits and payload packing all stay the same. The test only reaches the fields by name, so it just needs to switch to receiveBox and transmitBox. It should keep pinning down the same things: a selected row loads "145.5", a bad "-" produces "Apply failed" and leaves the row unchanged, and valid values then apply. I still need to check the rest of the project for old accessor names, such as the code that fills the list rows.